The task view models no longer compile against the current MMenuCommand constructor, which now wants two more arguments beyond the label and the handler. The task-services screen and the other task and materials screens need to build again, with their commands behaving exactly as before.

In this view model I build AddPerformedCommand from a label and OnAddPerformed, and _okCommand and _cancelCommand from a label and an inline lambda. Each lambda goes back to the previous screen and returns EventResult.Canceled(). All three use the old two-argument form of MMenuCommand. Probably the two-argument overload has gone away, or the extra parameters are no longer optional, so these calls no longer resolve.

I don't want to restore a short overload. Instead I'll pass null for both new parameters at every call site. That keeps today's behaviour, assuming null means "not set" in MMenuCommand, which I still need to check. The same edit goes into the services candidate screen, both materials view models, and the calls that use object initializers like IsEnabled. There the extra arguments go before the initializer. A build is the main check, plus a quick test that Ok and Cancel still return Canceled and still navigate back.